The player's pay count, login-day count and the tag built from them ("Unknown|None|Payer" versus "Free") should come only from the saved player-behaviour data. A fresh install must start unpaid even if an earlier launch in the same process recorded a payment.

The tag in UserType.instance.PlayerTag comes from playerBehaviour, which is probably held in a long-lived instance. That instance is not rebuilt from the saved Tag_PlayerBehaiver preference on launch. So a UserPay from an earlier run can carry over into a new install, and a relaunch may not reflect what the saved JSON says. I want UserType to load its behaviour from the stored string on every launch and to reset to defaults when that string is missing. That is better than patching PlayerTag alone, because PayTimes() and playerLoginDays read the same state.

The saved JSON carries payTimes and lastLoginDay but no login-day field. The test needs to pin down three things. After a relaunch from that JSON, PayTimes is 1, playerLoginDays is 1 (probably one new login day counted from a zero default), and the tag stays Payer. A new Launch gives 0 pays and Free. No exception should be raised along the way.